The term-rendering status codes have names that do not say what happened. The names this class assigns do not line up with the codes the back-translation lookup checks before it takes a term. Users and maintainers need status names that state plainly whether the term, the verse text or a rendering was found. The verse scope name should also match its sibling scopes.

Right now the status class sets TermNotFoundForVerse or EntryNotInBiblicalTermsList when there is no term, depending on foundByCaller. When no renderings are defined it sets TermRenderingDenied or TermRenderingNotFound, depending on whether the verse is in Denials. When a match is found it sets RenderingGuessed or RenderingFound. The back-translation lookup decides whether to take renderingStatus.Term with a switch over NoBiblicalTermMatch, TermRenderingWasEmpty, TermEvolvedCompletely and similar names. Those names do not line up with the codes this class assigns, so it is unclear which statuses really supply a term.

I am renaming the codes to describe the outcome: NotInVerse and NotTermInProject for the no-term cases, RenderingDeniedInVerse and NoRenderingsEntered for the no-renderings case, and GuessedRendingFound and RenderingFound for a match. The conditions and the order of checks stay as they are. Only the names change. The lookup switch then lists exactly the statuses that are set once a term exists: NoVerseText, NoRenderingsEntered, RenderingMissingInVerse, RenderingDeniedInVerse, GuessedRendingFound and RenderingFound. The two no-term codes still fall through and leave btTerm null. I am also renaming Scope.Verse to CurrentVerse to match CurrentChapter, and updating its callers. Other users of these enum values probably need a look too. A test should check that each path yields its expected code, and that only the term-bearing codes give the lookup a term.